When the server answers the home office's tax-collection request with an error, the client shows the server's message but leaves the rotating progress bar spinning. The player is left with what looks like a request that never finishes. The progress bar should close on an error reply, just as it does on success, and the server's message should still appear. A test should cover this. The test file for the home office keeps a private helper for swapping the stub server's replies, and other test classes now need that helper too.

In Homeoffice20, showUI closes the progress bar through ClickMainBtn.mMainCityControl.closeProgressBar, but only on the success path. The branch in Update where rfalg == 1 resets rfalg and shows a tip with the reason, and it never touches the bar. The comment above showUI admits as much. The fix is one call to closeProgressBar in that error branch, placed before the tip is shown, plus a comment that now names both paths. I could route the error through showUI so the close happens there, but showUI also switches on the item id to build UI, which is wrong for a refusal. A direct close in the error branch is the smaller change.

To test it I need the stub server to return an error for 12400. The home office tests have a private WithReplies that copies the replies directory to a temp folder, overwrites the named files, points server.RepliesDir at the copy and restores it in a finally. Campaign and main-city tests now want the same thing, so I'm moving it to a public static Session.WithReplies that takes the StubServer explicitly. The existing callers here switch to it, and System.IO is no longer needed in this file.

The new test opens the office and sends ZhenShouOnClicked with 12400.json replaced by {"r":1,"m":{"message":"征收信息暂不可用"}}. It waits until the message appears as LabelContent, then asserts that objRotateProgressbar on mMainCityControl is inactive. That covers both halves: the message is still shown, and the bar no longer hangs.